Removing alpha from a packed pixel layout gives wrong channel positions. For a BGRA-like order (1,2,3,0), moveAlphaToEnd leaves the colour indices alone and also sets alpha to 3, so two channels share a slot. It should produce (0,1,2,3), so that converted pixels keep correct colours.

When indexA is below 3, moveAlphaToEnd decrements every colour index that is less than indexA and then sets indexA to 3. That is backwards. Taking alpha out of a slot shifts the channels that sit after it down by one, while the ones before it stay where they are. With BGRA-like (1,2,3,0), alpha is at 0, so no index is below it. Nothing is decremented, and the result is (1,2,3,3), where blue and alpha collide. The fix is to flip each comparison so that only indices greater than indexA are decremented. The doc comment says "before" and has to say "after" to match what the method does.

The early exit when alpha is already last stays as it is. I see no need for a more general permutation approach, because a single shift matches the idea of one slot being removed. A test should check that (1,2,3,0) becomes (0,1,2,3), that a case with alpha in the middle, such as R=0, A=1, G=2, B=3, also becomes (0,1,2,3), and that a layout with indexA already at 3 stays unchanged.